A test comment in the PelvaNix tests explains why the custom-property class is linked to the genealogy node directly in SQL instead of through ManageCustomCharClassObjectLink. It says that call stops at BIZLOGIC #78. That reason no longer holds, or was never the right one. The real limitation is that the call takes no document node, and it is recorded as row 10 of the README. The comment should give the correct reason so readers are not misled.

The test seeds a copy of genealogy node 2 under key 65948 and inserts a CUSTOM_OBJ_TYPE_CLASS_LINK row by hand. It then drops the CUSTOM_OBJECT_CHAR_DETAILS views so that ManageObjectCustomProperty rebuilds them fresh. The comment in front of this justifies the hand-written link by saying ManageCustomCharClassObjectLink "stops at BIZLOGIC #78". That describes the call as failing with an error. The actual constraint is that the call has no way to target a document node, and that is the limitation the README documents as row 10. I want the comment to point there, so that someone reading it looks up the right entry and does not go hunting for an error code.

Only the parenthetical reason changes. The rest of the explanation stays as it is: the node copy, where SaveCustomProperties looks for the link, the fields and <field>_LOV_ID columns that ManageObjectCustomProperty adds, and the ALTER VIEW ... AS rebuild that PostgreSQL cannot parse. The new wording is a little longer, so I reflow the lines to keep them within width. The SQL statements are not touched, so the test behaves exactly as before and needs no new assertions. I should still check that README row 10 really describes this limitation, so the reference stays accurate.